When the app is set up for AFIP production, sessions are still opened against the non-production environment. This happens both at startup and when the invoice window renews a session. Invoice requests are also always sent tagged as the development environment. So a user configured for production gets homologation tokens and test invoices, even though taxpayer lookups already follow the production setting. The configured environment should apply everywhere: session creation, invoice authorisation and the follow-up consultation. That way a production user actually issues real invoices.

Right now the code ignores production in several places. Startup calls GetTokenAsync with a literal false for "wsfe". The invoice form's renewal path also passes false, and its own comment says it differs from the lookup, which follows AfipConfig.IsProduction. The billing service's FECAESolicitar payload hardcodes environment = "dev". Startup never copies config.AfipIsProduction into AfipConfig.IsProduction, so even code that reads the flag would see the default. The fix is to set AfipConfig.IsProduction from config at startup and have every token request and the billing payload read that one flag. The payload should send "prod" or "dev" accordingly. I prefer one global source to threading a parameter through each call, because the lookup already works that way.

Because AfipConfig is static, tests can leak state. The integration test setup for this file should reset IsProduction to false explicitly. The Conectar helper should pass AfipConfig.IsProduction rather than false, so a test can flip the flag and exercise the production path. Any test that sets it to true must restore it in a finally block. The UI test's setup should reset the flag too.

The new test sets production and gets a token through Conectar. It reads the last B voucher number (type 6, point of sale 1), issues one invoice through AfipBillingService, and consults last+1. It must check that the consultation returns the same CAE. That proves issuing and querying both reach the production side of the local test server. On the UI side, I should check that with no cached session, clicking Generate in production opens a session there and authorises a B invoice. I'm also touching two nearby form issues: a stale _clienteActual after editing txtDocNro, and an amount with a decimal comma being read as a thousands separator under a period culture.